The option-stop "⋯" sheet in the dish editor draws itself through a long closure inside `OpenOptionStopSheetAsync`. That closure captures about eight locals: the scope, the term, the restore flag, the option's state, labels and so on. Because of this, the sheet's drawing cannot live anywhere else. The drawing is meant to move into its own file, so the state it reads and the choices it keeps (scope, term, restore) need a home of their own that the opener can read back after the dialog closes. Users should see no change: the same chips, the same warning, the same restore and stop writes.

Right now `OpenOptionStopSheetAsync` takes a snapshot of `OptShown` and the selected location id, works out the option's `StopState` with `OptionStops.StateOf`, and keeps mutable `scope`, `term` and `restore` locals. A local `Draw` function clears the panel. In multi-location mode it adds the scope chips and the amber everywhere warning. It then adds one term chip per `StopTerms.All`, and a restore button when the option is currently stopped. Every chip callback mutates a captured local and calls `Draw` again. After the dialog, the method returns unless `ok` is true and `_closed` is false. It then reads `OptShown` again and writes either `OptionStops.RestoreEdit` or a `StopEdit` built from `MenuQuick.UntilFor(term, …)`.

That closure cannot leave the method, and the drawing is supposed to sit in a separate file under an "Option-Stop Controls" region. So I am turning it into a nested `OptionStopPane`, a sealed partial class inside `DishEditor`. This file gets its fields and constructor, and `Draw` goes in the other partial. The constructor captures what the closure used to capture: the editor (named `eqf`, which is unclear but is what the drawing code expects), the panel, the dialog, the option ref, the labels, the stop texts, the shown snapshot, the location id and the state. It also seeds `scope` from the state or `DefaultScope`, and `term` from `DefaultTerm`. Only `lid`, `scope`, `term`, `chosen` and `restore` need to be internal, because those are what the opener reads back. A nested class can reach the editor's private members such as `_menu`, `S`, `OptShown` and the static `ChipAt`/`OsAmber`, so none of that needs widening.

I could instead pass the state around in a tuple or a small record and keep `Draw` as a method on `DishEditor`. But the chip callbacks have to mutate the chosen scope and term and then redraw. A class with mutable fields expresses that directly and keeps the behaviour that what is shown is always read back from fields, not from the controls.

The restore path changes shape. Instead of computing `RestoreEdit` after the dialog, the opener reads `pane.chosen`. That is probably set by the restore button in `Draw` when it asks for the close. It checks `pane.restore && pane.chosen is { } back` before looking at `ok`, and `_closed` is still checked first. Two details need a look. First, `chosen` is probably built from the snapshot taken when the sheet opened, where the old code read `OptShown` again after the dialog. Second, the restore write now no longer depends on the dialog result. Plain Apply and Cancel behave as before: Cancel returns, and Apply builds the stop edit from a fresh `OptShown` with `pane.lid`, `pane.scope` and `pane.term`.

For edge cases: a single location skips the scope row entirely. No selected location drops only the "here" chip. An unstopped option has `st` null, so it falls back to the default scope and gets no restore button. The header comment of this file should name the pane's fields and constructor as part of it.

A test should pin these points. Opening on a stopped option preselects its scope. Clicking a scope or term chip redraws without duplicating controls. The everywhere warning tracks the scope. Apply writes a stop with the chosen scope and term. Restore writes the restore edit with the "Restored" message. Cancel writes nothing. A sheet whose editor is closed while the dialog is open writes nothing either.